Every data-access call in the DalviTra layer hardcodes a 600-second command timeout. This covers the labour cost and gross pay reporting procedures, the payroll calculation inserts, haulier and product UOM lookups, and more. Tuning that value means editing dozens of places across many files, and it is easy to miss one, which leaves callers behaving inconsistently. The wanted outcome is a single shared setting on the database connection class that every command and data adapter uses. The behaviour stays the same for now, but the timeout can be changed in one place.

Right now each method builds its own SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600 just before or after it sets CommandType to StoredProcedure. That holds for the labour cost reports, which use the SelectCommand of an adapter bound to Database_Connection.SQLConnection. It also holds for the reader and non-query paths, which take @DateFrom/@DateTo, @GrossPay and @WorkedDate. The other files follow the same pattern. Some open their own connection from Database_Connection.ConnectionString, and some reuse the shared SQLConnection. The value is always the same bare number, with no name and no single owner.

The trouble is that nothing ties these copies together. If a long report needs more time, or an operator wants calls to fail sooner, someone has to search for every 600 in the codebase. A literal 600 could also mean something else somewhere, so a blind find-and-replace is risky. Database_Connection already owns SQLConnection and ConnectionString, so it is the natural home for the timeout too. I'll expose it there as GlobalTimeout and point every assignment at it.

I considered setting the timeout inside a helper that builds commands. Each file constructs its commands differently, though. Some wrap them in using blocks, some call Open before setting the timeout and some after. A factory would mean restructuring every method. Swapping only the right-hand side of each assignment keeps the control flow identical and keeps the review mechanical. Putting the timeout in the connection string is not an option, because Connect Timeout governs opening the connection, not command execution.

GlobalTimeout has to default to 600 so that nothing changes in behaviour today. If it is read from configuration, a missing or unparsable value must fall back to 600, not to zero. For SqlCommand a timeout of zero means wait indefinitely, which would quietly remove the safety net. Negative values throw, so any setter or loader should reject them. Whether it becomes a constant or a settable static is worth weighing. A static lets a caller raise it for a batch run, but it is process-wide, so I'll keep it simple and read-mostly.

Beyond this file, every file that repeats the literal needs the same swap. That includes the authentication roles, despatch answers, control data, shelf life, haulier, sales invoice frequency, product UOM, QA facility warning and positive release key check lookups, plus any others a project-wide search turns up. Once they are all done, I'll search again for CommandTimeout to confirm no literal 600 remains. I'll also check that no call site had a deliberately different value that should stay as it is.

A test should pin down that GlobalTimeout defaults to 600. It should also check that commands built by a representative method carry Database_Connection.GlobalTimeout, both a data adapter path and a direct SqlCommand path. Where the value is configurable, the test should confirm that changing it is reflected in newly created commands. It should also confirm that a zero or invalid configured value does not slip through as an unbounded wait.